The authentication header still stores and exposes an employee's first and last name, which the service sets but apparently no longer reads. I want that unused name dropped from the header so it carries only what calls actually use, while existing callers keep working unchanged.

Today MPAuthenticationHeader keeps a private _employeeName, exposes it through the read-only EmployeeName property, and SetEmployeeInfo fills it with the trimmed name, treating Nothing as an empty string. As far as I can tell nothing reads EmployeeName. I still need to search the project for any reader, such as a web method or log call, before removing it. Without a reader, the field only adds state to the header. I'll delete the field, the property and its doc comment, and the assignment in SetEmployeeInfo.

I'm keeping the signature of SetEmployeeInfo, including its now-ignored EmployeeName parameter. Removing the parameter would force every caller to change, and the goal here is only to shed the stored name. SetEmployeeInfo still sets _employeeId, and the company id and token members are untouched. A build of the whole solution should confirm that no reference to EmployeeName remains. A small test should pin down that after SetEmployeeInfo the header still reports the employee id it was given, including when the name passed is Nothing.